The GUI code no longer builds against the current configuration types. It still compares against enum member names that the configuration now spells differently, for the button control philosophy and for the scene philosophy. The GUI should build again and behave as before.

The button's left/right check tests `clConfigButton.enControlPhilosophy` against `ButtonControlPhilosophy.TwoButtons`. `SetSceneState` tests `GUI.clGeneralSettings.enScenePhilosophy` against `ScenePhilosophy.Disabled`. Both members were probably renamed in the configuration, to `TwoButton` and `NewConcept`. Other GUI files hit the same problem with button order, scene button functions, thermostat options and display orientation. I point the comparisons at the current names rather than adding aliases to the enums. Aliases would leave two spellings for the same stored value, and the configuration, not the GUI, should own the vocabulary. The comment in `SetSceneState` also needs to describe the new concept rather than "disabled", since that name now means something different.

The logic itself stays as it is. A two-button control still splits at `Width / 2`, and X less than or equal to that counts as left, so a press exactly on the middle is left. One-button controls still always report left. With the new scene concept, scene events still only show or hide the information tip and keep no state. I still need to check whether any other file compares against the old member names. A test should pin down two things. First, a two-button control of width 100 reports X 50 as left and X 51 as right. Second, under `NewConcept`, scene events only toggle the tip.